When an organisation object has no transaction rows, the ORG_TRANS_PATH table is never loaded into the dataset. GetParameter then fails when it tries to read that table's rows. Instead, GetParameter should handle the no-transaction case gracefully and return a null path row, so the temp HTML generation keeps working for objects without any transaction history.

The loader calls LoadDataSet into mDataSet under the name "ORG_TRANS_PATH" only inside the branch that runs per transaction row. The comment there already says so, and it warns that with no transactions GetParameter's reads of this table would fail. In GetParameter, both branches index mDataSet.Tables["ORG_TRANS_PATH"] and go straight to .Rows.Count. One branch is taken when r_row is given and matches a path ending in "/" plus the object id. The other is taken when r_row is null and takes Rows[0]. If the table was never created, the indexer probably returns null and .Rows throws a NullReferenceException.

I am adding a null check in front of the Rows.Count test in both branches. Then a missing table acts the same as an empty one: r stays null, which is its starting value. Creating an empty ORG_TRANS_PATH table up front in the loader would also work. But its schema depends on the query, and guarding where the table is read is smaller and keeps the loader as it is. The loader comment needs to change so it says the path row is left null, not that reads fail. Whatever uses the returned null row still needs a look. A test should run GetParameter with no transaction rows, once with r_row null and once with it set, and expect no exception and a null path row in both cases.